The export and reporting code in BTSDALib no longer compiles against the current Common library. Several Common groupings, including Common.Nda.Curve, Common.Step and Common.SystemDA, are now classes holding nested types rather than namespaces, so the plain imports of them fail. Curve-related identifiers in the report code may also bind to the wrong symbol or become ambiguous. I want the library to build again with exactly the same behaviour: the same charts drawn into the Excel sheets, with the same click and tip modes and sizes, and no functional change.

This file imports Common.Nda.Curve as a namespace. It then refers to the chart types through the short prefix Curve.CurverItem and Curve.MultiYDemo, meaning the graph library's Curve namespace, which it also imports. InitCurve builds a CurverItem and a MultiYDemo, sizes and docks the graph control, and turns ClickMode and TipMode off. The two call sites near the cycle statistics and the cumulative-capacity charts then wrap the result in a CurveDisplay.

The cause is that Common.Nda.Curve is now a type. A using-namespace directive cannot name a class, so the import has to become a using static, which keeps its nested types reachable without qualification. Once a type named Curve can come in through the Common.Nda import, the bare prefix Curve. probably no longer resolves cleanly to the graph library namespace, and may become ambiguous. Qualifying every such reference as global::Curve removes that doubt. I prefer this to renaming or aliasing the graph namespace, because it touches only the references that are at risk and leaves the using Curve import in place for any unqualified names.

The same pattern appears across the project. The Export-side InitCurve, which sets BUBBLING and NONE rather than Off, needs the same out-parameter and constructor qualification. The callers that declare CurverItem and MultiYDemo locals before calling InitCurve need it too. Other files import Common.Step, Common.SystemDA, Common.Unit, Common.Grouping, Common.CustomVar and ReportBase as namespaces, and these become using static as well. Imports that are probably dead, such as Step, Common.DBLog, BTSZipSharp and DataGridViewExt, can go, but each removal still needs a compile check. Some of those namespaces may no longer exist.

The signatures of both InitCurve overloads keep the same parameter order and out types. Only the qualification changes, so callers compiled against them are unaffected. The real test is a clean build of the whole solution. Beyond that, a report export that draws the cycle chart and the cumulative-capacity chart should produce the same images, with click and tip modes still off in this file and unchanged in the Export variant.